When the stored settings have no Playlist section, or the Playlist section has no Continuous Play entry, clicking the Continuous button crashes instead of changing the setting. Toggling continuous play should work on such incomplete or older settings files, and the missing entry should be filled in with its defaults.

The setter for continuous play looks up the Playlist section with Options_GetSection, then looks up the Continuous_Play entry with Options_GetEntry. It writes Value and Changed on the result without any check. If either lookup returns null, which happens when a stored file lacks the section or the entry, the setter throws a null reference. I'll make the setter repair the gap itself. If the section is missing, I call Populate_Settings_Playlist and look the section up again. If the entry is missing, I call Settings_Playlist_Add_ContinuousPlay on the section and look the entry up again. Reusing these populate helpers keeps the defaults in one place instead of building entries inline.

The getter and the other playlist setters probably have the same gap and still need a look. A settings file whose contents read as null also needs handling on startup, most likely elsewhere. One test should strip "Continuous Play" from the stored Playlist section, click toolButton_Continuous, and assert Playlist_IsContinuousPlay ends false. A second test should write "null" to Settings.json and check that startup falls back to defaults.